Calling the connect routine on the WebSocket center several times in quick succession can open more than one socket. The existing guard only skips creating a socket when one is already open, so a second call made while the first socket is still handshaking builds and opens another link. Duplicate connections waste resources and can deliver or send messages twice. Repeated connect calls should be ignored while a connection attempt is still in flight, and a new attempt should become possible again once that attempt succeeds, closes or fails.

Right now the connect path runs inside a resolved promise's Then, checks isWebsocketAvailable(), and if that is false it constructs a new WebSocketUnity with this as delegate and calls Open(). Open() is asynchronous: the socket only counts as available once OnWebSocketUnityOpen fires. In the window between Open() and that callback, isWebsocketAvailable() presumably still reports false, so a second call creates a second socket and overwrites the webSocket field. The earlier socket keeps running and still calls back into this delegate.

I want to track the in-flight state myself with a private bool `connecting`. The guard becomes "not available and not connecting". I set the flag right after Open() returns inside the try, so if the constructor or Open() throws, the catch path leaves it false and a later call can retry. The flag has to be cleared on every terminal outcome of an attempt: in OnWebSocketUnityOpen, where the socket becomes available and the existing check takes over; in OnWebSocketUnityClose; and in OnWebSocketUnityError. If any of these is missed, the center stays stuck and never reconnects. I could also ask the socket object for a "connecting" state, but I'm not sure WebSocketUnity exposes one, and a local flag tied to the delegate callbacks is simpler.

One edge case still needs a look: if Open() ever fires a callback synchronously, the flag would be set only after it was already cleared. A test should check that two back-to-back connect calls create only one socket, and that after an error or close callback a new connect call opens a fresh socket.